The walking-enemy update still uses an older brick vocabulary: it checks BlockType.WALL_BLOCK, PLAT_BLOCK and DISSOLVE_BLOCK, and it calls an AddVector extension on the collision rectangle. The rest of the sprite code now uses the shared brickType values and GM.RectAddVector. This enemy should follow the same rules as the others. A wall push on the left or right always turns it. A fire tile fades it and stops it shooting. Its collision rectangle should be offset the same way as elsewhere.

Each update, this enemy moves by dir and raises its alpha by 2 while alpha is below 254. It then asks brickControl.BrickColRects for the bricks it touches. It passes pos by ref, so the call can push the enemy out of bricks, and it gives bounds that keep the box within GV.LevelSize. For each touched brick, a wall or platform block, or a random roll under walk_turnWal, flips dirWalk.X once and breaks out of the loop. A dissolve block takes 4 alpha per update while alpha is above 150, and the onPlat flag stops UpdateShooter. The problem is the identifiers. BlockType and the AddVector extension belong to the old vocabulary. The sibling walker now uses brickType.LEFT, RIGHT and FIRE with GM.RectAddVector, and the bullet and heart code has moved the same way.

I keep the logic exactly as it is and only swap names. WALL_BLOCK and PLAT_BLOCK map to brickType.LEFT and RIGHT, the wall-push kinds the other walker turns on. DISSOLVE_BLOCK maps to brickType.FIRE, and collisionRect.AddVector(pos) becomes GM.RectAddVector(collisionRect, pos). I could keep a local alias or a compatibility enum, but the other enemy file rewrote its checks directly, so I match that for consistency. The comments mentioning dissolve blocks get reworded to talk about fire. The flag keeps its name onPlat, which is a little misleading now, but renaming it is outside this change.

Other callers of BrickColRects, for example the flying enemy, now pass an extra false argument. I need to check whether this call's argument list still compiles, which probably depends on a default parameter. A test should pin down three things. Touching a LEFT or RIGHT brick flips dirWalk.X at most once per update. A FIRE brick lowers alpha only while it is above 150 and suppresses shooting. Fade-in still stops near 255.